The numbered entries on the Setting class (Setting02, Setting31, Setting36 and so on) make every place that reads or writes configuration hard to follow. A line like GetBool(Setting.Setting33) gives no hint that it means toolbar visibility, and mixing up two numbers is an easy mistake that the compiler cannot catch. Please give the settings whose purpose is clear descriptive names, and update every caller, including the tests, to use them. This should not change behaviour: existing config.cfg files must still load with the same values as before.

Each Setting is a static field built from a short storage key such as "x8" or "x61", a default value and a type. Code uses the field name and never the key: MainForm restores and saves window bounds, the maximized state and toolbar, status bar and navigator visibility through Setting31 to Setting35. The report style formatter reads five colours and a font through Setting10 to Setting14 and Setting36. The tests use the same numbers. None of these names say what the setting holds, so the only way to learn is to find a caller and work it out.

I take each name from how the setting is used. MainForm gives Setting31 as WindowBounds, Setting32 as WindowMaximized, and Setting33, 34 and 35 as ToolBarVisible, StatusBarVisible and NavigatorVisible. The startup path reads Setting02 as the last file path and Setting03 as the flag that opens it automatically, so those become LastFile and AutoOpenLastFile. FormatStyle passes Setting10 to Setting14 into the report stylesheet, which gives ReportTextColor, ReportTitleColor, ReportHeaderColor, ReportHeaderLineColor and ReportLineColor, and Setting36 becomes DisplayFont. The remaining widths, heights and visibility flags get names from the panel they control, such as FoodListWidth, FoodDetailHeight, ExerciseListVisible, ChartSidebarWidth, ReportListVisible and ReportColumns. Settings whose use I can't pin down confidently, such as Setting01, Setting15, Setting16, Setting58 and Setting59, keep their numbered names for now rather than get a guessed name that might mislead.

The key point is that only the C# field names change. The storage keys, the defaults and the types stay exactly as they are. The alternative the code seems to invite is tidying the keys too, for example "x61" to "WindowBounds", but that would orphan every value in users' existing config.cfg files and reset their windows and recent files. I also don't want to keep the old numbered fields as obsolete aliases. Two public fields backed by the same key could each be registered, and the Registry behaviour with duplicates still needs a look. A clean rename with all callers updated in the same change is simpler.

Because this is only a rename, the compiler finds every caller I miss. The files I know about are MainForm, the report style code and the UI toggle test. Other forms, panels and options dialogs probably refer to the list widths, detail heights and column setting too, so I build the whole solution to catch them. Comments next to the definitions, such as the one on the 800 by 600 default rectangle, should stay with the renamed field.

In the configuration tests, the round-trip test sets a rectangle, a bool, an int, a string, a string array, a colour, a column list and a font, writes them as config.cfg, and reads them back into a new Configuration. It moves to the new names without changing the values it checks. Since the keys are unchanged, that test still proves the XML format is untouched. The defaults test gets longer groupings that now read as intent. Toolbar, status bar and navigator default to visible. Food and exercise detail heights default to -1 so the designer height is kept. RecentFileNames and DisplayFont are never null, and ReportColumns starts with more than three columns.

What I want the tests to pin down is that renaming has no effect on what is stored or on the defaults. Every setting still round-trips through the saved file, and the documented defaults stay the same under the new names. The UI toggle test should keep showing that toggling the toolbar, status bar and navigator writes to ToolBarVisible, StatusBarVisible and NavigatorVisible respectively.